The helper that works out which grid cells a collision box covers is named bqt, a name that says nothing about what it does. Both passes that fill the spatial grid depend on this helper, and the comment that warns they must call the same thing also uses the opaque name. The helper, its two call sites and that comment should all use a descriptive name, so the grid-building code can be read and safely changed without first tracing the helper.

The grid build runs in two passes. The first pass goes through every box and calls bqt. It sums (toX - fromX + 1) * (toZ - fromZ + 1) under checked arithmetic, but only when the call returns true and both ranges are non-empty, and that sum sizes the arrays. The second pass records each box's Y span and Ref in area.g.Spans, calls bqt again, and walks the cells from fromZ to toZ and from fromX to toX. The helper widens the box by Radius, converts it to cell indices relative to area.g.X0 and Cell with a half-cell offset, and clamps the result to the grid. The comment above it already says this, but the name bqt tells the reader nothing.

I am renaming it to CoveredCells because it returns the cells whose centres the widened box covers, clamped to the grid, and false when the box misses the grid. I am keeping the signature as it is: same out parameters, same ref abm area. Changing the signature would spread beyond a pure rename, so that is a separate job. The warning comment in the first pass has to change with the rename, because its whole point is that both passes call the same function. The related renames in the other files, bfv, bfw and bio, follow the same approach.

Behaviour stays the same, including the edge case where a box misses the grid: the helper returns false and the box still gets its Spans entry. For a test, I want to confirm that the slot count is unchanged and that grid queries give the same results before and after the rename.